The graph window (View graph, trends, oscilloscope, playback) gets refreshed from the cyclic refresh thread, which means it touches window controls off their own thread. That can throw or corrupt the display. Refreshes should run on the window's thread without piling up when data arrives faster than the window can draw.

Right now DisplayGraphs calls UpdateGraphs directly on whatever thread delivers the data blocks. Usually that is the cyclic refresh or playback thread, not the thread that owns the MDIPanel and its graph controls. My plan is for DisplayGraphs to check panel.InvokeRequired and, when it is set, hand the refresh to the panel's thread. I prefer BeginInvoke over Invoke so the data thread never blocks on the UI. A blocking call could also deadlock against anything the UI thread is waiting on.

Marshalling every refresh would let posts stack up in the message queue when blocks come in every 200 ms and drawing is slower. So I keep a displayPosted flag and set it under lock(this). While a post is still pending, any further requests are dropped. The posted delegate clears the flag before it calls DisplayGraphs, so a block that arrives during the draw still gets its own refresh. DisplayGraphs then reads the latest state on the UI thread anyway. If the panel is null or no invoke is needed, the direct path stays as it is.

A test should open View graph online, wait for data blocks, and check that the graphs update without cross-thread exceptions. It should also check that closing the window cleanly does not trip over pending posts.